Each deploy command looks up its CSV profile columns through its own, inconsistent set of DeployProfileHeader names. In some commands the fallback column for the node name is a different column, such as "model". The commands should all recognize the same header names: "Node Name", falling back to "Node Name/Product ID". Users then need only one profile format.

In this command, CreateProfiles takes the first CSV row as the header. It finds the IP address column through DeployProfileHeader.IpAddress. When the NodeName column is missing, it fills NodeName from the Model column instead. Sibling commands name the same concepts differently: IP_ADDRESS, FileFormatIpAddress, ProfileName, IpScopeId, MachineName. Their fallbacks also point at unrelated columns. The header enum is being unified into one set of names: IPAddress, NodeName, NodeNameOrProductID, SerialNumber, DevicePassword, SettingFilePath. I will move this file onto those names and make "Node Name/Product ID" the fallback, so every command behaves the same way.

I keep the lookup order: "Node Name" first, and only when it is absent, the combined column. I update the comment to match. If neither column exists, the index stays -1 as it does now. The other commands and the enum itself need the same renaming, or the build breaks. A test should pin down a few cases. A header with only "Node Name/Product ID" must populate NodeName. A header with both columns must prefer "Node Name". A "Model" column must no longer be used.